Loading a saved committee into the member grid, or adding people picked from the selection list, fails or leaves the grid broken: each new row gets more cell values than the grid has columns. Saved members should load, and picked people should be added cleanly.

The grid is filled in two places. One loads the saved members from the query, which is ordered by Order_No. The other adds people chosen in the multi-select picker, skipping any entry that splits into fewer than three parts. Both create a row with six values, the last being a single space, and then set cells 0 to 4 one by one: row number, name, position, board position and P_Id. Saving reads only those five cells. So the grid probably has five columns. A sixth value either makes Rows.Add throw or serves no purpose.

I could add a sixth column to absorb the value, but nothing reads it, and the trailing space carries no data. The simpler fix is to pass five empty values in both calls. A test should open a committee with saved members and check that the row count equals the saved rows, in order. It should also add picked people and save, checking that board position and P_Id still come from cells 3 and 4.